The RGB-to-HSL conversion routine in Module1 is hard to follow. It reuses a few scratch variables with misleading names for unrelated purposes. The one called H holds the larger of red and green, not a hue. The one called tb holds the smaller of red and green. The ones called tr and tg hold min, max, the saturation divisor and hue values at different moments. The one called delta is actually max plus min. Anyone checking the math against the standard HSL formulas has to trace each reassignment by hand. The routine should read clearly while producing exactly the same lightness, saturation and hue results as today.

The routine first takes the larger of R and G into a variable named H and the smaller into tb. It then derives Max and Min from those values against B. Next it copies Min into tr and Max into tg and sums them into delta. Lightness is delta times 0.5. After that, tr is reused as the saturation divisor: either 2.0 minus Max minus Min, or delta. The hue branches alternate between writing tg or tr and then copying that into *pH. Nothing here is numerically wrong. The trouble is that the names lie. H is not a hue, delta is not a difference, and one local stands for three unrelated quantities.

I want one name per meaning. The R/G comparison results become maxRG and minRG. The sum becomes maxPlusMin, and lightness is computed from Max + Min directly rather than through the tr/tg copies. The saturation denominator gets its own variable, divisor. For hue, each branch can assign *pH directly, and the existing division by 6.0 still follows at the end. Alternatively I could simply rename tr, tg and tb in place. That would keep a single variable carrying several roles, which is the actual confusion, so I would rather drop the intermediate copies entirely.

This has to be a pure restructuring, so evaluation order and arithmetic must stay identical. tg + tr was Max + Min, and I write Max + Min. Floating-point addition is commutative, so the sum is bit-identical. The ternary-like comparisons (R > G, R < G, maxRG > B, minRG < B) keep their exact operators, so ties resolve the same way as before. That includes grey inputs where several channels are equal, and the G == Min / B == Min / R == Min branch choices stay unchanged. The `*pL > 0` guard and the nested checks around saturation stay as they are.

The locals are only used inside this routine, so no other code should need to change. A good test runs a sweep of RGB triples through the conversion and compares H, S and L exactly against results captured beforehand. It should include pure black, pure white, greys, each primary and secondary, values with lightness above and below 0.5, and ties between channels.